The timber-type field in the structural system section carries a stray " 3.1.2" prefix before the selected option text (sawn or laminated). The generated report then shows a section number where only the wood type should appear. It should show just the selected wood type, such as "Madera laminada".

When building the XML for the timber branch of the structural system, the code writes the tipo_madera element from the text of whichever radio button is checked. radio_MaderaEsc is used when checked, otherwise radio_MaderaLam. Both branches prepend the literal " 3.1.2" inside the tag, so the value becomes something like " 3.1.2Madera laminada". It looks like a leftover section reference. The especie element next to it has no such prefix, and the clase and flexion values that follow have none either.

The fix is to drop the literal in both branches and write only the radio button's Text. I won't trim the text or pass it through pasar_texto_a_texto_xml here; that would change behaviour beyond the bug. The test for the generated memoria should check that the laminated case reads "Tipo de madera: Madera laminada" with nothing before the label text. The sawn branch has the same prefix, so I'm fixing both branches at once rather than only the laminated one the test covers.